The task-progress update method in this task display class is hard to follow because its locals carry meaningless names such as flag2, flag3, flag5, num, num2, num6, num7, str4 and builder2 through builder6. Anyone trying to work out when a task counts as done, failed, level-locked or in progress has to trace each variable back to where it is set. The locals should be renamed so each says what it holds. Behaviour, output strings and the values written to the description, completion state and progress counts must stay exactly as they are.

The method first reads whether target 1 is complete against DoingTaskVal1 and stores that in flag2. If LimitLevel is above the role's level, it clears levelIsEnough and builds a level hint in builder2. Then, if the target is not complete, it checks two failure paths. One is a time limit, where flag5 is true when taskData exists and Taketime is positive, and the task fails once elapsed milliseconds since AddDateTime reach Taketime times 0x3e8. The other is a publish window, where num6 and num7 are the start and end ticks. Either path sets flag3 and writes a failure text with STR_101726. Only when flag3 is false does it fill str4, num and num2 and push them into mDescription, IsCompleted, CurrentNumber and mTargetNumber.

Nothing here is broken, but the generic names hide this structure. So the goal is a pure rename, with no reordering or restructuring. I rename flag2 to isTargetDone, flag3 to isFailed, flag5 to hasTimeLimit, and num6 and num7 to pubStartTicks and pubEndTicks. The progress locals become description, currentNumber and targetNumber, matching the members they end up in (mDescription, CurrentNumber, mTargetNumber). The builders get names by purpose: levelHintBuilder for the two level-hint blocks, failedBuilder for the two failure texts, and titleBuilder for the parent-task title.

The code tempts me to go further. The level-hint text is built twice, once before the failure checks and again inside the progress block. The failure text is built twice as well. Pulling these into helpers would be tidier. But that adds members and mixes a behaviour-neutral rename with restructuring, which makes the change harder to check. I keep it to names and leave any extraction for separate work.

Reusing a name only works because of C# scoping. The two failedBuilder declarations sit in sibling blocks: one in the time-limit if, the other inside the publish-window if. Neither encloses the other, so both can be declared. The two levelHintBuilder declarations need the same check. The first lives in the outer level-check if. The second is nested under the if (!isFailed) block, which is a sibling of the first, not inside it, so that is legal too. I also need description, currentNumber and targetNumber not to clash with any existing local or parameter in the method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash I miss. The out arguments to GetTaskTargetDescStr must use the renamed locals. The comment on the completed branch that mentions num and num2 should name the new locals, or it becomes misleading.

Some edges need to keep behaving as they do. isFailed starts false and is only set inside the not-done branch, so a completed task never shows failure text. targetNumber still defaults to 1, and on completion currentNumber takes that value, so progress reads as full. titleBuilder is still set to null after use. That has no effect, but I keep it to avoid touching behaviour.

Since this is a rename, the check is that the text and numbers produced do not change. A test worth pinning covers five cases: a completed task showing the turn-in NPC description with current equal to target, a time-expired task showing the failure text, a task outside its publish window failing the same way, an under-level task showing the level hint, and a parent task reporting DoingTaskVal1 against GetSubTaskSize. Each should give the same mDescription, IsCompleted, CurrentNumber and mTargetNumber as before the rename.